Four test classes each carry their own copy of the code that points the program at a fresh copy of the stt.db built from stt.sql, and some also repeat the SQL that sets up a customer, project and task. The copies have drifted apart. ReportTests' copy also runs the first-start upgrade, and the others do not. All test classes should share one setup so that a change to it is made once.

ControlTests keeps its own mGlobalType, looked up by reflection as "stt.mGlobal", and a private UseFreshDatabase. That function copies stt.db to a temp file and closes and clears the WithEvents gConnection property. It then sets gDBFile through reflection and invokes gGetConn. DatabaseTests and IdleTests hold near-identical copies, and ReportTests has a variant, UseFreshDb, that also constructs cSystemCheck. I am moving this into one shared test module with direct calls to gDBFile and gGetConn. Reflection remains only for gConnection, because it is a non-public property, and the module will close and drop that connection before pointing gDBFile at the temp copy. The repeated customer/project/task/project_task inserts also go into one shared helper. IdleTests then sets its idle-specific columns with an update. The gLicense assignments become direct as well.

ControlTests loses its private field and function entirely. Any call it makes to UseFreshDatabase then resolves to the shared module, so it needs no further edits. ReportTests' callers must now construct cSystemCheck themselves, because the shared helper only swaps in the database and does not upgrade it. Reflection must stay in the shared version for gConnection. The existing database, idle and report tests should keep passing on a fresh database each time, which checks that the old connection is really closed and replaced.